Several public utility methods in the Sollanix.ModBIM.CivilModel.Utils namespace have parameters and locals with names like element_0, document_0 and item_2. These names hide what the values are, and they leak into the XML doc comments and into IntelliSense for callers. The parameters and locals should get plain descriptive names, the doc tags should match, and behaviour should stay exactly the same.

GetMepSuitableFitting takes a Document, an Element named element_0, a RoutingPreferenceRuleGroupType and a TeeWhenGetJunction flag. It checks whether the element is a Pipe, Duct or CableTray and sends it to the matching helper. For any other element it returns null. The _0 suffix says nothing, and the param tag in the doc comment repeats it. I'm renaming it to element everywhere it is used: the param tag, the signature, the three type checks and the three casts. The dispatch logic stays as it is. The same cleanup applies in sibling files. document_0 becomes document in CreateNewFitting_Directly, both overloads of IsTwoElementOutLineIntersect, IsFamilyExists and isFamilySymbolExists, and item_2 becomes nestedItem in the GeometryInstance loop.

Renaming a parameter doesn't break positional calls. It does break any caller that passes the argument by name, such as element_0: or document_0:, so I should search the solution for those before finishing. A local rename also needs a check that the new name doesn't clash with another variable in the same scope. No new test is needed. The build passing and the existing fitting and intersection checks behaving as before are enough.